The test menu scene doesn't reproduce what a returning player sees. Charges earned while the game was closed don't show on the main menu when it first loads. For an MTN player, whose video-charge area is hidden, the remaining-charges label and charge icons disappear along with it, so they can't be checked. Pressing Start also can't get as far as the highway level, because the scene lacks the audio and loading objects the start flow relies on. The scene should show the earned charges and let such a player start a game.

BuildMenu creates the UI Root, the MenuManager and every menu page, and only near the end creates the ChargeTimer object with its GameChargeTimer. The comment I want to leave explains the dependency: GameChargeTimer's Start credits the charges earned while the game was closed, and MainMenuScript.Start reads them to draw the fragments and the "remain" label. With the timer built last, the menu probably reads the stored count before the timer has credited anything. A player who comes back after a while would then see the old count until something redraws it.

The fix is to build the timer block first, ahead of the MenuManager, and keep its setup unchanged. That means the same private chargeTimer field set by reflection, the six Charge icons with Image and ParticleSystem, timerOn/timerOff, roundTime of 600000f, and activation at the end. I could make MainMenuScript refresh its display later, but that would change game code to suit the scene. Building objects in the order the real scene needs matches the order the game expects. I still need to check that Start really runs in creation order in this harness, because the fix depends on it.

The second problem is where things sit in the hierarchy. The six viedoChargeFragment sprites and the remain UILabel are children of main.videoChargeObject ("Charge"). For an MTN player the menu probably deactivates that object. That hides the counter too, and a lookup by path through an inactive parent may fail. I'll put them under a sibling "Charges" object under the main menu page and leave "Charge" holding only the video-charge part. The FlowTests helpers Remain and Fragments then need the path "MainMenuPrefab/Charges/...". Existing tests that read those helpers should keep passing, because only the parent changes.

The third problem is the start path. OnClickedStart probably plays a click or start sound and shows a loading screen before the level loads. The scene has no AudioManager, SoundManager or LoadingMenu, so that call probably fails before it reaches Town_Highway. I'll add all three at the root, filled with placeholders. The AudioManager gets sounds named Click, Start and Alarm. The SoundManager gets Music, LiveReport and two Sfx sources, and two 20-second tracks in audioClips. The LoadingMenu gets an Image and four blank sprites. I'll fill every public AudioClip field on SoundManager by reflection, so a field I didn't think of doesn't stay null. This needs a small BlankClip helper next to BlankSprite that returns a silent AudioClip.Create of the given number of seconds, two by default. The sound names are my guess at what the code plays. If something asks for a name not in the list, it will still fail and I'll need to add it.

There are edge cases. Deactivating "Charge" must not touch "Charges", which is why they are siblings. ChargeTimer sits outside the UI Root, so moving it earlier doesn't change any page path. The new root objects are created after the pages, so page lookups shouldn't change either.

The test should set leftgames to 0, lastOperator to "mtn", and LastChestOpen to 25 minutes ago. After loading the menu, it should assert that remain reads "2/6" and that the Charge object is inactive. That checks both the timer ordering and the new hierarchy. It should then call OnClickedStart and assert that the active scene becomes Town_Highway, which shows that an MTN player can start without the video charge and that the audio and loading objects are enough.